The per-commodity HTML report gives wrong information in two places. The unit header decides whether to mention a second unit by checking a value unrelated to the commodity being summarised. The rate column in each detail row does not show that row's provisional rate. Both need to reflect the commodity and row actually displayed, so that units and rates in the report can be trusted.

When the header is built, the code looks up the commodity in cTable using the first ten characters of lblSummCom.Text and reads UNIT_QY1 and UNIT_QY2 into u1 and u2. But the test for a second unit checks Unit2, not u2. So whether "and Unit2 - …" appears depends on whatever Unit2 holds, not on this commodity. The fix is to test u2.Trim(), the value just read. The same mistake exists in a sibling report, where the check should use UnitQy2 instead of Unit2, so I fix both. The rate cell, tagged header='RP ' + Row, prints a variable called rate in both branches that write a row. It does not read from foundRows[i], so it probably repeats one value on every row. I read foundRows[i]["RATE_PROV"] directly in both branches rather than trying to keep rate in step.

A test should render the report and check that the first rate cell holds the expected provisional rate, for example a cell starting "<td header='RP 1'>61". It should also check that fgetUnit still maps a unit code such as "M2" to its name.